The overspeed default RAM value is wrong for the 80 mph, 160 km/h and 180 km/h tacho scales. Those scales wrap their result at 256, so 80 mph at 40 is stored as 86 instead of 342. The stored value should be the full computed figure, matching how the other scales behave.

In the scale switch, the branch above Scale80Mph casts its result to short. The Scale80Mph, Scale160Kmh and Scale180Kmh cases cast to byte instead, so anything past 255 wraps modulo 256. The existing comment treats this as intended and gives the example 40 × 19 / 2 − 38 = 342, stored as 86. For a programmer test stub, that means a plausible overspeed setting ends up as a small wrong number. The cause is only the narrowing cast. The formulas are correct, and integer division still truncates before the subtraction.

I could mask or clamp the value instead, but the short cast already used a few lines up shows that ovDefRam holds wider values. So I'll cast these three cases to short as well and reword the comment to drop the wrap-around claim. Small speeds can make the formulas negative. The byte cast wrapped those into large positive numbers, and short keeps them negative, so that needs a look. Any consumers or expected values that assumed the wrapped results probably need updating too. A test should check that 80 mph at 40 gives 342, and also cover one boundary case for each of the 160 and 180 km/h scales.